Package manifests in zip archives are not read back correctly. The two places that open the manifest entry use a serializer that probably does not match how the manifest XML is written. As a result, loading or validating a package fails or yields nothing. Both readers should parse manifests that are actually produced.

Both code paths open the manifest entry of the zip archive through lZipArchiveEntryManifest.Open(). They pass the stream to ApplicationContext.Current.SerializationHelper.Deserialize<PackageManifest> with SerializerType.DataContractSerializer. The first path returns the result directly. The second stores it in lPackageManifest and checks it against null. DataContractSerializer expects its own element naming, namespaces and member ordering. If the manifest is written with XmlSerializer, which I expect but still need to confirm at the writing side and on PackageManifest's attributes, the read throws or returns default values. The fix is to switch both reads to SerializerType.XmlSerializer so reading and writing use the same format.

Changing only one call would leave the two paths disagreeing, so both change together. The null check in the second path stays as it is. Manifests already written in DataContract format would no longer load. I should check whether any such manifests exist. A test should write a manifest through the normal packaging path, read it back through both methods, and assert that the fields round-trip and the result is not null.